The studio interior and create screens decide which guide arrow to show during the photo step of the new-player guide by comparing the guide quest state against a bare literal 4. That number means "the guide's final stage" but nothing says so, and it would silently drift if the guide's stage values ever changed. The checks should be written in terms of the guide's own named end stage, so they stay tied to the guide definition and read clearly. Arrow behaviour must not change.

In the studio interior controller, four methods gate the guide arrows on NewGuideData.m_GuideQuestState and on m_CurrentGuideStep being GuidePhoto. The close arrow appears only when the state equals 4. The photo and pose arrows appear when it is below 4. HideNewGuideArrow detaches when it is at most 4. The create controller has the same shape: below 4 points at the photo dock, exactly 4 points at the return dock, and at most 4 hides. The comments already treat 4 as the boundary between "before the end" and "the end". The literal stands for the final stage of the guide, and that stage already exists as NewGuideType.NewGuideEnd.

I'll replace every literal 4 in these comparisons with (byte)NewGuideType.NewGuideEnd. The cast matches the byte-typed state field and makes the comparison explicit. I'm not adding a local constant or a helper such as "IsAtGuideEnd". Each class would then carry its own copy of the number, which is the drift problem again. The enum is the source of truth, so I reference it directly. I'm also not changing the operators: <, == and <= remain as they are, so the state partitions stay the same. This only preserves behaviour if NewGuideEnd's underlying value is 4, so I'll confirm that in the enum definition before relying on it.

Both controllers have to change together, because the create and interior screens must agree on where the end stage is. The comments that mention "4" should probably be reworded to name the end stage. A test should pin, for each controller and with the step set to GuidePhoto, that states below NewGuideEnd attach the photo or pose arrow. It should also pin that the end state attaches the close arrow on the interior screen and the return arrow on the create screen, that no arrow attaches past the end state, and that hiding detaches at every state up to and including the end.